When device settings are read (the branch where b.Ret is 0), the coefficient fields in the settings panel fill in reverse order. The first field of the first group shows the tenth coefficient of Mkoef1, and the last field shows the first. The second group does the same with Mkoef2. What the operator sees does not match the device's coefficient order, so values are easy to misread or to edit in the wrong slot. Each group should show its ten coefficients in their natural order, first field to first coefficient. The min/max threshold boxes should stay as they are.

When a read succeeds, the settings display fills numericUpDown4 through numericUpDown13 from b.Mkoef1 in descending index, 9 down to 0. It fills numericUpDown14 through numericUpDown23 from b.Mkoef2 the same way. So the first control of each group gets index 9 and the last gets index 0. The threshold boxes tbMinG1, tbMaxG1, tbMinG2 and tbMaxG2 take MinUst1, MaxUst1, MinUst2 and MaxUst2 directly, and that assignment is correct.

The cause is a plain mapping error: control number and array index run in opposite directions. The controls are numbered in a sequence that presumably follows their order in the panel. Displaying index 9 first means the operator reads the coefficients backwards. If the path that writes settings back to the device collects these controls in ascending order, a read then write would also reverse the coefficients on the device. I still need to check how the save side builds Mkoef1 and Mkoef2 from the controls, so that both directions use the same order.

The fix is to swap the indices so numericUpDown4 takes Mkoef1[0] and numericUpDown13 takes Mkoef1[9]. Likewise numericUpDown14 takes Mkoef2[0] and numericUpDown23 takes Mkoef2[9]. I could reverse the arrays before display or rearrange the controls in the designer. Either would hide the mismatch rather than remove it and would leave the next reader puzzled. I could also fold the assignments into a loop over an array of controls, but that means more restructuring than this correction needs. Keeping explicit assignments with ascending indices makes the mapping obvious at a glance.

On edge cases, each assignment casts to decimal and sets Value. A NumericUpDown throws if the value falls outside its Minimum/Maximum. If the controls in a group do not all share the same range, moving a coefficient to another control could hit a limit it never met before. I should check the control ranges in the designer. The ten-element length of each array is already assumed by the existing indices 0 to 9, and the Ret check that guards the branch stays as it is.

A test should load known, distinct coefficients, for example each value equal to its index plus an offset. It should assert that numericUpDown(4+i) shows Mkoef1[i] and numericUpDown(14+i) shows Mkoef2[i] for i from 0 to 9. A second check should do a read followed by a write and confirm the device coefficients come back unchanged and in the same order.